In the WhatsMyIP utility code, the three folder properties (user local data, roaming data, all-users data) keep the base special folder path in a local named appDataGuid. That value is a folder path, not a GUID, and the name misleads anyone reading the path-building code. Related naming slips elsewhere, such as a misspelled "Longditude" constant, should be cleaned up at the same time. Behaviour and the returned paths must stay exactly as they are.

Each of UserDataFolder, UserRoamingDataFolder and AllUsersDataFolder gets a path from Environment.GetFolderPath, using LocalApplicationData, ApplicationData or CommonApplicationData. It stores that path in a local called appDataGuid. It then formats it with AppGuid.ToString("B").ToUpper() into a braced, upper-case GUID directory that ends in a backslash, and passes the result through CheckDir. The only GUID involved is AppGuid. Calling the base path "Guid" suggests the wrong thing about which argument is which in the format call. That matters because the comment there explains the "B" format and the trailing backslash.

I'll rename the local to appDataFolder in all three getters so they stay consistent. The rename is purely local. The format string, the argument order, the special folders and the CheckDir call stay as they are, so every returned path is the same string as before. I won't merge the three getters into a shared helper, even though they clearly repeat one pattern. That would widen a naming cleanup into a structural change. In the same pass, the freegeoipDataLongditude constant becomes freegeoipDataLongitude, and I'll update its one use in the longitude parse. Its value of 8 stays the same.

Nothing outside these getters refers to the local, so no callers need updating. A quick search should still confirm that nothing else uses the old constant name. Any test only needs to confirm that each property still returns the special folder followed by the upper-case braced AppGuid and a trailing backslash.